On the platform menu, the tiles added automatically beyond the defaults, the eighth and ninth, are placed in a left-hand column at 20,200 and 20,300. With today's default layout, big tiles starting near the left edge, they land on top of the default tiles. The default tiles should be smaller and start further right, so that every tile is fully visible and clickable. The positions written to the ini should stay consistent with what is on screen.

Today the first default tile sits at 40,120 and the second at 280,120, both 200 by 150. Tile 7 is written to the ini as "Locationi7 = 520,320;7". Tiles 8 and 9 go in a column at x=20, at y=200 and y=300. The first tile covers x from 40 to 240 and y from 120 to 270, so tile 8 at 20,200 reaches into that area and the two overlap. The column for extra tiles is right. The default grid is the problem, because it starts too far left and its tiles are too large. So I keep 8 and 9 where they are and shrink the default tiles to 160 by 100. The grid then starts at x=240 with a step of 180 (240, 420, 600), which leaves the left strip free. Tile 7 then comes out at 600,240, and that is what goes into the ini.

The menu tests need matching updates. The two-game case expects bounds 240,120,160,100 and 420,120,160,100. The ini check looks for "Locationi7 = 600,240;7" before the two lines for tiles 8 and 9. The exact coordinates alone would not catch the real bug, so I also assert that neither tile 8 nor tile 9 intersects any of tiles 1 through 7. The existing check that a second launch reads the positions from the ini and rewrites nothing should still pass unchanged.